In the level-result logic, the local counter that tracks how many pearls a player earns on completing a level is named as if it counted stars. It is computed from the StarNPearlReward values, added to consumedPearls, passed to AddPearls and shown in PearlRewardValue, so it only ever holds pearls. Anyone reading or changing reward code can easily take it for a star count, especially next to the star-tier branches. Please give it a name that says it is the pearl amount, next to cashDelta. Gameplay and displayed rewards must not change.

This method computes two reward deltas when a level result comes in. `cashDelta` is the cash reward for the star tier reached minus `currentProgress.consumedCash`. `starDelta` is the pearl reward for that tier (`Star3PearlReward`, `Star2PearlReward` or `Star1PearlReward`) minus `currentProgress.consumedPearls`. The comment calls this subtraction a way to "prevent double earnings". Each value is then added back into its consumed counter. Later, if `starDelta > 0`, the code turns on `PearlRewards`, calls `playerData.AddPearls(starDelta)` and writes `+{0}` into `PearlRewardValue`. Otherwise it hides `PearlRewards`. Nothing here touches a star count, so the name is simply wrong. In a method that branches on star tiers, it invites the reading that it counts stars gained.

The fix is a pure rename of this local to `pearlDelta`, which matches both `cashDelta` and the pearl fields it works with. I considered renaming the fields or the `StarNPearlReward` properties too, but those names are accurate: they mean the pearl reward for a given star tier. Changing them would also reach beyond this file, which isn't needed. The variable is local, so no other file depends on it. Every use must change together: the declaration, the assignment and accumulation in each of the three tier branches, the `> 0` check, the `AddPearls` argument and the formatted text. A missed use would fail to compile, so the compiler will catch any leftovers. I also notice the comment above the pearl block says "Cash UI early update". That is misleading too, but I'm keeping this change to the rename.

Behaviour should stay exactly the same. A test, or a manual playthrough, should confirm that replaying a level at the same or a lower tier gives no pearls and hides `PearlRewards`. It should also confirm that moving up a tier credits only the difference, and that the displayed `+N` text matches the amount passed to `AddPearls`.